The thumbnail aspect-ratio code in GetMedia casts both operands to float in each division, which is noisy and harder to read. As part of a wider tidy-up, the redundant casts should go. Results must stay exactly the same.

The resize branch computes a proportion four times, once for each orientation and direction, as (float)image.Height / (float)image.Width or the reverse. Only the first cast matters. Once the dividend is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing. I'm dropping it and keeping the left cast. Removing the left cast instead would still give float division, because the remaining right cast promotes the int dividend. The rest of the arithmetic stays as it is, including the truncating (int) conversions and the Math.Min clamp on newWidth.

Because the promotion rules give the same float operation, behaviour is unchanged, including the square-image case where both branches agree. This fits the other small cleanups in the project, such as the similar float division in callBack and renamed variables. A test would resize landscape, portrait and square images and check that newWidth and newHeight match the old values.